Downloading a single blob from Azure storage, such as a GPX track under a path like "hills/dale.gpx", is rejected because the request's SharedKey Authorization header does not match what the service computes. The signing code appears built around container listing, so single-blob GETs are signed wrongly. Single-blob requests should be signed in the documented SharedKey form so downloads succeed, and listings should keep working. There should also be a test that pins the exact string that gets signed.

Right now the header is built in the Azure storage code by `NewRequest` and `GetSharedKeyAuthorizationHeader_v2`. Every request is signed as "GET" with the list parameters "restype=container\ncomp=list\nprefix=" plus the blob name attached, even when it fetches a single blob. The canonical string also passes an empty string where the verb's argument would go. It has too few empty header lines, and it wraps the resource as "/{resource}/{query}". So for a plain blob GET the signed text cannot match what the service computes from the request, and it answers with a rejection.

My plan is to rebuild the string in the documented shape. It starts with the real method, then the standard header slots, with content length left empty when it is zero and content type in its slot. After those come the x-ms-date and x-ms-version lines, then the canonicalized resource. I decide list versus blob from whether the URI has a query. A listing is signed on "/account/container" with its parameters as name:value lines sorted by name (comp, prefix, restype). A single blob is signed on "/account/container/blob" with "%2F" turned back into "/" and no parameters. I could add a separate signing path for blobs, but keeping one builder with the list decision in it keeps listing and download consistent.

The test starts an `HttpListener` on a free local port. It computes the expected HMAC itself: "GET", twelve newlines, the date the client sent, version 2012-02-12, and "/walker/gpx/hills/dale.gpx". It returns 403 on any mismatch. The blob name contains a slash, which checks the path handling. The test reads the content back as `Encoding.Unicode`. That matches the UTF-16 byte handling the upload path now uses, and it probably means `GetBlobAsync` converts the response text the same way. That conversion still needs a look.